The GUI configuration validators no longer build against the reworked business layer. `Universe` is now reached through the `Project` type in `Teltetia.BusinessLayer` rather than through a `Teltetia.BusinessLayer.Project` namespace, so the old import and the bare `Universe` references fail. The LAN4/inter-world paging IP checks, the duplicate-IP checks, the in-use checks and the LSI limit check must compile again and behave exactly as before. Until they do, the GUI cannot be built, and the dialog-level tests that create a project and run validation cannot run.

Today this validator imports `Teltetia.BusinessLayer.Project` as a namespace and refers to `Universe` bare. It uses it in three places. The first is the MS1 check that runs only when `Universe.EnabledLiveStreamInterWorldPaging`, `IsExtendedHardware` and `UseDedicatedLiveInterworldPagingPort` all hold. The second is the device check that loops over `Universe.Worlds` and their `MS1s`. The third is the LAN4 collision loop across worlds. The business layer now exposes `Project` as a type with a static `Universe`, as the new tests calling `Project.Universe` and `Project.NewProject` show. A plain using directive cannot name a type, so the import breaks the build and `Universe` no longer resolves.

I could add `using static`, or import `Teltetia.BusinessLayer` and write `Project.Universe`, as one sibling file does. Instead I'll write `Teltetia.BusinessLayer.Project.Universe` in full. That needs no new import, and it probably avoids `Project` binding to something else in scope under `Teltetia.Gui`. The same edit applies to the sibling validators: the duplicate-IP checker, the `IsMS1InUse` and `IsTTS1InUse` helpers, and the LSI-count check that reads `ProjectInfo.SupportLargeMasterSlaveEmergencySystems`. Each one drops the stale import. `World` and `MS1` still need to resolve through the remaining usings, which I should confirm once it compiles.

Nothing about the logic changes. The conditions, the loop order and the messages stay as they are, so this is purely a reference change. A test should create a project with `NewProject`, turn inter-world paging on, and give an extended-hardware MS1 a dedicated port whose LAN4 address collides with another world's LAN4. It should check that an error is reported in that case, and that no error appears when the paging flag is off.